Hub callbacks to a single client can arrive out of order. Each notification runs on its own pool thread, so a client may, for example, get a task's end before the task's steps. Clients need each piece of news in the order it happened, while a slow client still holds up nobody else.

Today Notify hands every call for every subscribed client to ThreadPool.QueueUserWorkItem separately. Two pieces of news for the same client can therefore run at the same time, and the later one can finish first. That is why the task test has to wait for several kinds of news and can only compare the distinct SubTaskUpdate types, not their sequence. A global lock or one dedicated thread per client would fix the ordering, but a global lock lets one stuck client block the rest, and dedicated threads cost too much. So I give each Client a queue of pending calls, News, created in its constructor.

Notify enqueues under lock(news). If the queue already holds something, a running worker will pick this call up later, so I skip scheduling a new one. Otherwise I start a worker that calls, logs any exception and carries on, then dequeues and peeks under the same lock. The worker only leaves the loop after it sees the queue empty while holding that lock, so no call is stranded. A failing or slow callback still delays only its own client. The test should assert the full sequence: GroupTaskInfo, then Cashing, Converting and Storing updates in that order, then FileElement[].